The platform callback handlers that forward SDK results into Lua build an explicit single-element object array just to pass one string. The same kind of redundant wrapping and casting shows up elsewhere in the project. It clutters the code and hides what each call actually passes. The callbacks should read simply as "call this Lua function with this result", and behaviour should stay the same.

In MhgjXYiOSGamePlatform, each callback (OnLogin, OnLogout, OnSwitchAccount, OnQuickReg, OnPay) checks that lua is non-null and IsLoadAll() returns true. It then calls Require("gameplatform") and passes sResult to the matching gameplatform function through CallFunction, wrapping it in new object[] { sResult }. I expect CallFunction takes a params object[] argument. If it does, passing sResult directly makes the compiler build the same one-element array, so the Lua side gets identical arguments. I still need to check the signature. The one trap would be a null sResult: with params, a null string argument should still be wrapped as a single null element, because its type is string and not object[]. I want to confirm that before relying on it.

I'm making the same change in the iTools iOS platform and the Yaowan Android event loop so the call sites stay consistent. The other files have the same kind of noise: the Instantiate result cast with "as Object", and the (Packet) casts on m_PacketList[0] in Connection. Those casts can go only if Instantiate already returns Object and m_PacketList is a typed list. I need to verify both. There is no new logic to test, so the check is a build plus a login/pay callback on a device, confirming that each Lua handler still receives the result string as its single argument.